Several names in the menu and level-selection scripts describe the wrong thing. The float that drives the pulsing "unlock all levels" button is called alpha, though it sets the button's scale and never its transparency. The comment over it even has to say so. The alert that offers to unlock all levels is called ShowAlert1, which says nothing about what it offers. The texture-sizing helper's parameter and the static field that records which offer was shown have vague names too. I want names that say what each thing is, with no change in behaviour, so the scripts read correctly without explanatory comments.

In Update, LevelSelection writes alpha into the x and y of unlockalllevels.transform.localScale. It moves alpha by 0.008 per second in the direction set by increment, and flips increment when alpha goes above 0.008 or below 0. Nothing touches opacity, so the name is wrong, and the comment spends its first clause explaining that. I'll rename the field to pulseScale and reword the comments so they talk about "the scale". The numbers and the order of the steps stay as they are, so the one-frame overshoot past the bounds still happens as before. MainMenu and Settings copy the same pattern: MainMenu drives Rateus and noads, and Settings drives mGames at 0.005. They get the same rename so the three scripts stay consistent.

When levelshowtimes reaches 3, LevelSelection calls NativeAlertExample.ShowAlert1. That method sets the static field test to "level" and shows the unlock-all-levels prompt. I'll name it levelShowAlert so it matches the existing noadsShowAlert, and rename test to alertOffer, since it records which offer the alert made. Because the method is public and static, every caller has to change with it. That includes the Jobs and Rules tests that call ShowAlert1, and probably other scripts I still need to search for. I'm only renaming here; the logic in OnAlertFinish stays untouched.

The GuiTextureSizer parameter guitextureName becomes texture. That helper is copied into LevelSelection, MainMenu, Settings, Loading and the pause script, and each copy gets the same rename. The helper is private, so only the method bodies change.

Since behaviour should not change at all, the existing tests are the check I need. Rules.AlertBuysWhatTheLastAlertNamed should still log one unlockalllevels purchase and no unlockallvehicles purchase through the renamed method. A test of the pulse could fix that the scale stays within one frame's step of 0 and 0.008 and reverses at each end.